In the menu, the in-app shop's back button and coins panel do not follow the shop screen. After leaving the shop, the back button can stay on screen, and the coins readout is not tied to the shop it belongs to. Separately, the Activate button on the timed content lock does nothing when pressed. Leaving the shop should hide its back button and coins panel together with the shop, and the Activate button should start the lock's timer.

Right now the builder looks up shopBackButton and PanelCoins under sel, the selection root. It wires the back button to LevelSelect's OutShop there, next to shopIcon and menuBackButton. Both objects really belong to the in-app shop, ShopINAPP (si), which the builder already creates further down along with the tabs, the store buttons and RestoreButton. Because they hang off sel, deactivating ShopINAPP on the way out leaves them untouched. So the back button lingers after OutShop, and the coins panel is not shown and hidden as part of the shop. The clean fix is to create both under si, not to hide them by hand in OutShop. The shopBackButton wiring moves into the ShopINAPP block so the object is found under the right parent. yourCoins and yourCoinsINAPP stay as labels under the coins panel.

For the timed lock, ActiveButton is only created on timerContent and never gets a click handler. I'll wire it with On to tc's "Set" method, passing "timerActivate", which probably records the flag the timer reads; that still needs a check against timerContent. Tests should enter the shop from both shopIcon and menuStoreButton, switch a tab, and press back. They should assert that the screen we came from (Runners, or the main menu) returns and that shopBackButton and ShopINAPP are both gone. They should also check that PanelCoins shows while the shop is open, and that pressing ActiveButton starts the countdown.